The web test suite covers the tab strip end to end, but the new tree view has no coverage. Nothing checks that a test page with a tree renders its nodes with the right state. That state is expanded and collapsed children, checked boxes, disabled nodes, the hidden state fields and the client script object. Nothing checks that state the client changes survives a post back, or that a node click selects the node and raises its event. A disabled node also must not be selectable. We want an end-to-end test for all of this, so that regressions in rendering or post-back handling show up.

The test class already drives pages through a browser helper. It calls `Get` and `PostBack` with form values and checks the HTML with plain string and regex assertions, and helpers like `TabClass` pull a class out of the markup. The tree view is now a real control. It is a `HierarchyControl` that implements `IPostBackEventHandler` and `IPostBackDataHandler`, and its class summary says the client keeps the expanded, checked and selected nodes in hidden fields so they stay over a post back. None of that is exercised yet. I'll add a test against a `TreeView.aspx` page in the same style as the tab test. The page itself probably still needs checking or writing so that its node layout matches what I assert.

I need two small helpers. `NodeClass` reads the class of the `<table id="Tree_I{n}">` for node n. `Hidden` reads a hidden input's value by name. Both work on regex over text, because that is what the suite already does, and I see no need for a DOM parser. The regexes assume attribute order: the id comes before the class, and the name comes before the value. That is brittle if the renderer changes, but it is fine for pinning down current output.

On the first GET I check several things. The root div is `Tree` with class `tvView`. Node 0, Documents, is `tvItemExpanded` and its `Tree_R0_C` container is visible. Reports (2) has children hidden with `display:none;`. Node 4's check box `Tree_I4_B` is checked, and node 6 is `tvItemDisabled`. The hidden fields read `0` for expanded nodes and `4` for checked nodes. The script creates `window._sfTree = new SF_TreeView()`, and the page says "Selected: none".

Next I simulate the client. The post back sets `Tree_ExpandedNodes` to "0,2" and `Tree_CheckedNodes` to "3", with `__EVENTTARGET` Tree and argument `S:5`. The response should show the Clicked and Selected labels for Pictures. Node 5 should be `tvItemActive` and Reports' children should now be shown. Node 3 should be checked and node 4 no longer checked, and `Tree_SelectedNode` should be 5. Last, `S:6` posts against the disabled node. The selection must stay on Pictures and node 6 must keep its disabled class. This pins the edge case where the event handler has to ignore disabled nodes.